In the TxInfAndSts element of the status report we generate, both the sender and the receiver agents come out as InstgAgt. The receiver is the instructed agent and must be written as InstdAgt. Otherwise the message carries two instructing agents and no instructed one, so consumers cannot tell the two banks apart.

Right now WriteTxInfAndStsElement writes the original group info, then the control result through the callback, then calls MakeInstgAgtElement twice. The first call passes BicFiSender and the second passes BicFiReceiver. That helper always opens an "InstgAgt" element and nests FinInstnId/BICFI inside it, so the receiver's BIC lands under the wrong tag. Even the comment says both agents are written as InstgAgt.

The agent structure itself (FinInstnId containing BICFI) is the same for both roles, so I'd rather not copy the helper. I'll give MakeInstgAgtElement an optional element-name parameter that defaults to "InstgAgt". The sender call stays as it is, and the receiver call passes "InstdAgt". Any other callers keep their current output because of the default, though I'll still check for other uses. The comment needs updating too. A test should check that TxInfAndSts contains InstgAgt with the sender BIC followed by InstdAgt with the receiver BIC, in that order, after the status content.